Several database helper methods in the EvlaVia code swallow exceptions by showing an error dialog and returning normally. Callers then assume the operation succeeded. Failures should reach the caller instead. Separately, the checkout-file/folder call leaves its connection open whenever the stored procedure throws, and it should always be closed.

Three catch blocks currently call Common.Error_Display(ex) and continue. That means a failed database call looks like success to whoever invoked the method, and the UI decides how to report it from deep inside a data helper. I plan to replace those calls with a bare throw, so the original stack trace is kept and the caller chooses whether to display, retry or abort. The catch blocks stay in place. Any catch that contains only a bare throw adds nothing, so I could delete them outright. Their callers probably need a look to make sure something above them handles the exception now.

In the CHECKOUT_FILEFOLDER method, objDB.closeConnection() runs only after storeProcedureNonQuery succeeds. On an exception the connection leaks. I'm moving the close into the existing finally block and guarding it with a null check on objDB. That covers the case where objDB is never assigned. A test should make the stored procedure fail, then confirm the connection is closed and the exception still reaches the caller.